The service information lookup reads its shared cache outside any lock, while other threads may be writing to it under the lock. Under concurrent use this can corrupt the read or throw. Lookups should be reliable when many threads resolve services at once.

Right now the lookup reads Services[key] with no lock and treats a KeyNotFoundException as a miss. On a miss it takes ServicesLock, searches Services.Values by contract (and serviceKey when it is given), and caches the result, null included. The writes are locked but the fast-path read is not. A plain dictionary is not safe to read while another thread writes to it, so the read can fail or return garbage during a concurrent insert. I will wrap the read in ServicesLock too, the same as the channel factory lookups get wrapped in ChannelLock. Switching to a concurrent dictionary would be the other option, but it changes the field's type and whatever else uses Services, which still needs a look.

There is a second gap. Between the failed read and taking the lock, another thread may already have stored the key. So inside the lock I will first call TryGetValue and return the stored value, which can also be a cached null, before doing the search again. A test should run many threads resolving the same contract and check that none of them throws. It should also check that every thread gets the same cached result, including when that result is null.